In the level-select screen, the variable names for the menu entries do not match the level numbers the player sees. The entry labelled "1 - Into the Woods" is held in `level0`, "2" in `level1`, and so on up to "4" in `level3`. From "5" onward the names do match. There is also no `level4`, so the numbering jumps from 3 to 5. The selection handler also uses a terse name for the sender. I want every entry's name to match the number on screen, with clearer local names, so the menu is easier to read and extend. What the player sees and does must not change.

Right now the constructor creates one MenuEntry per level, wires each one's Selected event to TestLevelSelected, and adds them to MenuEntries after the Back entry. The first four entries are named `level0` to `level3`, but their labels read "1" to "4". After that, `level5` onward line up with their labels. The mismatch is only a naming slip. Anyone adding or reordering a level has to count from zero for the first four and from one for the rest, which invites wiring the wrong entry. I shift the first four names up by one, giving `level1` to `level4`, and update their Selected subscriptions and MenuEntries.Add calls to match. Subscription order and menu order stay exactly as they are: Back first, then levels 1 through 9.

In TestLevelSelected I rename the cast sender from `me` to `menuEntry`. This follows the other descriptive renames going in alongside this one, such as `acc` to `leftOffset` and `viewportSize` to `position`. The logic stays the same. The handler starts the loading screen with a new GameplayScreen, records the player index on `game.gameInput`, and takes the first character of the entry's Text. It parses that character with Int32.Parse and passes the number to game.TestGame.

That means the level actually loaded comes from the label text, not from the variable name, so renaming cannot change which level starts. The labels themselves must not be touched, because their leading digit is the level number. I considered passing an index some other way, but that is a behavioural change and outside this cleanup.

A quick check should pin down that selecting each of the nine entries still calls TestGame with 1 through 9 in displayed order. It should also confirm that the menu still lists Back followed by the levels in the same sequence. Finally, the project should build with no leftover reference to `level0`.